The evidence-image layer has renamed its entry point for opening media to `Open`, and its E01 format value to `Ewf`. The SD card carving extractor still uses the old names, so it no longer matches that layer. The same goes for other callers such as the device artifact fetcher. Move these callers to the new names without changing behaviour. The open probe and its warning, the reopen per pass, and the case-detail summary should all work exactly as before. Examiners should still see the summary labelled "E01 evidence image".

The extractor touches the evidence-image layer in three places. The scan first opens the image once as a probe. If that fails, it adds the error to `ctx.Warnings` and stops. The `Media` helper reopens the image for each pass and throws `IOException` when that later open fails. The summary routine calls `EvidenceImage.Identify`. It yields a case-detail line only for `SplitRaw` or the E01 kind. It then checks `d.Format` to decide between the "E01 evidence image: " prefix and "Split raw image: ". The probe and the helper both call `OpenMedia`, and both format checks use `EvidenceImageFormat.E01`. Those names are being renamed to `Open` and `Ewf`, so every caller has to follow.

I am renaming at the call sites rather than leaving forwarding aliases or obsolete shims in the evidence-image layer. Aliases would keep two names for the same thing and make the rename half-done. The fetcher's `EvidenceImage.Open(source)` call shows the other callers are moving in the same way. I will still search the project for any remaining `OpenMedia` or `EvidenceImageFormat.E01` uses. I am deliberately keeping the user-facing prefix "E01 evidence image: ". The enum name is internal, and examiners know the format as E01. The wording about the stored MD5 not being re-verified stays the same, and so do the probe-then-reopen flow and the exception text.

Tests should pin down the following. An E01 image still produces a line starting "E01 evidence image:" with its case details. A split raw image still gets "Split raw image:". Any other format yields nothing. A media open failure lands in the warnings and ends the scan without throwing.